On the slip-entry form, opening the slip search window adds it to ShelfNeo twice: once as a plain child control and once as an MDI child. It should open only as an MDI child inside ShelfNeo's MDI area, placed as intended. Repeated clicks should reuse the same window.

Right now, both search handlers on frmInpDen do the same setup. They set TopLevel to False and set Location to (500, 120). Then they call ShelfNeo.Controls.Add(frmDenSearch) and also set MdiParent = ShelfNeo. The comments justify TopLevel = False only by the Controls.Add call, and they say the position is measured from ShelfNeo's client area. Mixing the two mechanisms is the problem. MdiParent already puts the form into ShelfNeo's MDI client. Adding it to ShelfNeo.Controls as well probably reparents it outside that area, or confuses its placement and z-order.

I'll drop the Controls.Add call in both handlers and keep MdiParent, Show and BringToFront. I'm keeping TopLevel = False and the (500, 120) Location. I'm also rewriting the comments so they describe the form as an MDI child whose position is measured from ShelfNeo's MDI area. frmDenSearch is the default instance, so repeated clicks reuse it. I still need to check that nothing else adds it to Controls. A test should open 伝票入力 from the ShelfNeo menu, trigger the search, and confirm the window shows up without throwing.